In the element form (frmElemente), two actions still stop with a "not implemented" exception. One opens the master-text browser. The other opens the quantity calculation for the factor of the element's current detail row. Users who start either of them get an error and lose their work flow.

Opening master texts should bring up the browser in the database used last, with taking over a selection allowed. Opening quantities on a detail row should show the quantity form for that row's factor, keyed to the estimate, the project and the row. If the form is already open, it should follow the row.

Today StammtexteCreate and MassenCall in frmElemente only throw NotImplementedException. Their callers compile, but any menu or key that reaches them ends in an exception. The rest of the form already declares clsStammtexte, clsClip, clsMassen and LastStammtextDB. Handlers such as clsStammtexte_TakeData, clsStammtexte_Schliessen and the four clsMassen_Massen* handlers are probably already written too. What is missing is creating these objects and wiring them up.

For the master texts, I create the bpClsStammtext.clsBpStamm32 object only once. I set bMitUebernahme so that a selection can be taken over, and I join TakeData and Schliessen. Creating it only when clsStammtexte is Nothing matters, because a second call must not add the handlers twice and fire each event twice. The clip object gets the same lazy treatment. The browser opens in LastStammtextDB only when that value is not empty, so that an unset value does not overwrite the default database.

For quantities, frmBauparameter is a good model. Its MassenCall now builds a bp_Massen the same way for key figures, under "KSPARAM". I follow that shape so both forms behave alike. The path comes from WinPfad("BKB"), the file is ProNr & ".BP3KS", and the IDs are the detail, the estimate and the project, under the key "KSELEFAKTOR". The NewFill call moves an open form to the new row, so there is no need to close and reopen it. The caption uses Trt("Faktorberechnung") together with the detail's Nr and Bezeichnung. sPosNr is set to Nr, and the currency comes from the estimate. Unlike the parameter form I set no dimension, because a factor has none in the code there.

Like frmBauparameter, this form has several ways of arriving with nothing usable. There may be no current project or estimate. The grid row may be a fixed row. RowData may be Nothing. The key may be missing from KoBKBNetDetailCol. In each case I exit quietly rather than throw. The handlers are joined only when the object is first created, and HWND_ParentForm is set on every call. I still need to check that MassenDestroy, or whatever closes the form, removes the handlers and releases clsMassen, so that a later call creates a fresh object.

A test should open quantities on a detail row and check the key pair "KSELEFAKTOR" with the detail ID, and that the data lands in the estimate's .BP3KS file. It should move to another row with the form open and see that the form follows, with no duplicate events. It should call on a fixed row, or with no estimate loaded, and get no error. For master texts, a second open should not double TakeData, and the last database should be reused.